When the importer reads an AB word-test row such as "88% at 40/50dB", it stores the score as 88. Unity data keeps percentages as fractions, so these results come out 100 times too large next to Unity-sourced data. The stored score should be 0.88.

The header parser matches the AB row with the ABRowSeries regex. Group 1 is the percent and group 2 is the level; group 3, the optional second level, is ignored. It builds ABHeaderTestData with the level from int.Parse on group 2 and the percentage from double.Parse on group 1. The parse of group 1 keeps the raw whole number. Since Unity stores the percent as a fraction, anything downstream that expects Unity's scale sees a value 100 times too big.

The fix is to convert the percent where it is parsed, by dividing by 100 right after double.Parse. That way everything built from headerdata already holds the fraction, and consumers don't need to rescale. The regex accepts up to three digits, so "100%" becomes 1.0. The level is left as it is. I'll update the doc comment on ABRowSeries to say the percent is stored as a fraction. The existing test that expects 88 for the "88%" row should now expect 0.88, with the level still 40. Other places that read Percentage may assume whole numbers, so they still need a look.